The fax panel ignores the RISConnectionString setting and always connects to the fixed local server, database and login. Also, when a poll cannot reach the database, the panel still sends faxes from the rows left in the grid by the previous poll, so a fax can go out twice. The configured server should be the one used, and a failed poll should send nothing.

Today GetData reads Config.ConnectionString but then always sets sqlCon.ConnectionString from a builder made from the fixed local server, database and login, so the setting has no effect. GetData returns void, and Tick calls SendFax right after it. When the query throws a SqlException, GetData only shows "Error Accessing the database" and the grid keeps the rows from the last poll. SendFax then works through those stale rows and sends them again. I will use the builder only when the configured string is empty. GetData will return true on success and false in the catch, and Tick will call SendFax only on true. Clearing the grid on error would also stop the resend, but the operator would lose the last good view, so I keep the rows and skip the send.

The test setup needs a default RISConnectionString pointing at the local server so the other tests still connect. One test sets the string to port 1434, where probably nothing listens, calls Config.ReadAppSettings, and expects exactly one database error from GetData. That shows the setting is honored. The other test queues a row and ticks once so it is sent. It then takes the database down and ticks again, expecting one error and still a single job on the fax server. After the database is restored, the grid should show that one row with StatusID "P".